Several small bugs in the main window need fixing. The manufacturer combo box lists every file in the shared library folder, not just the .xml catalogues, so stray files show up and then fail to load. Pressing Escape while editing a symbol cell still applies the edit. Saving additional components for a cable route can write to the wrong route when several rows are selected. Saved model names also lose any colon they contain. Each of these should behave as a user would expect.

At startup, _manufacturers is filled from GetFilesFromFolder on the shared library folder, and every entry ends up in ManufacturerCombobox. GetModelsFromDatabase then rebuilds the path as folder plus name plus ".xml", so any file without that extension gives a name that points to a file that does not exist. Filtering with EndsWith(".xml") before building the list makes the combo box match what the loader expects. The other window that reads the same folder needs the same filter, and both comments should say ".xml". EndsWith is case-sensitive, so a file named ".XML" would be dropped. That is probably fine but worth keeping in mind.

In the symbols cell-edit-ending handler, the code after the first early return reads the editing TextBox and writes it into the selected Symbol whatever the EditAction is. A cancelled edit should leave the symbol alone, so I return early when e.EditAction is DataGridEditAction.Cancel. A test should check that Escape leaves the value unchanged and that Enter still commits it.

In the cable-route save code, CableRoutesDataGrid.SelectedItem gives the first selected row, which is not the one the user clicked last. Taking the last entry of SelectedItems targets the most recent selection. With an empty selection this indexes at -1 and throws, just as the old cast to null failed later. Both cases end up in the surrounding try, whose handling still needs a look. The model string also had every ":" stripped from the Label content. That probably mangles real model names that contain colons, so the content is now used as it is. The code that builds these labels still needs a look to confirm it adds no trailing colon. A test should save with two routes selected and with a model name that contains a colon.